A batch of combat bugs needs fixing, and each fix needs a regression test. A hammer jump made while neither axe is in hand sends nothing down, yet the hammer stays armed and spoils the next jump's hammer. A grappling axe stuck in a bat that dies goes away with the bat instead of coming back. A bomb blast can hit a body made of several colliders more than once. A blow can strike twice when a second body is set up with the player's attack clips. Ammunition picked up before any secondary weapon is chosen throws instead of being kept.

In the axe manager, the hammer launch sets `launchingHammer` and then calls `LaunchAxe(Vector3.down)` once per axe, ignoring what each call returns. If one axe has been thrown up and is returning, and the other has just been thrown, neither is idle, so nothing goes out. `launchingHammer` stays true anyway, and the next jump's hammer probably finds it already set. The fix is to OR the results of `LaunchAxe` and set `launchingHammer` only if some axe actually left. For the test I press Space for 10 frames, press Mouse1 twice, and check that `axes[1]` is Returning and `axes[0]` is not Idle. Then I hammer with S held plus Mouse0, and wait up to 120 frames for the player to be grounded with both axes Idle. A second jump and hammer must leave both axes Launching.

For the bat, an axe that sticks ends up parented to the enemy, so when the enemy dies its transform takes the axe with it. There are two paths. If the bite itself kills the enemy, the stick check has to treat an enemy with `health <= 0` like the hard materials and call `MakeAxeReturn`. If a later blow kills an enemy that already holds the axe, the death code in `Enemy` has to unparent any player axe whose `axe.parent` is that enemy's transform. I prefer unparenting at the moment of death over checking each frame in the axe manager for a destroyed parent, because by then the axe object may already be gone. A theory with health 2 and health 1 covers both paths. With 2, the axe must be Stuck after two frames; I then wait 0.6 s, strike the bat with the axe, and let go. In both cases the bat must be gone and the axe Idle within 60 frames, and `axe.axe` must still exist.

While reading that code I notice `chainCollideTime` is a single field shared by both axes. One axe's clear ray resets the other's count, and their blocked frames add into one total. It belongs on each `Axe`, and every use has to follow it there.

The blast and second-body fixes live in the target and animation code, and the exact mechanism still needs a look. My guess is that `AreaOfEffect` hits once per collider rather than once per body. For the blow, `FightAnimationSetup` probably adds events to shared clips, so a second setup doubles them. The tests pin down only the outcome. I add a helper that builds a kinematic `FinalBossHead` with a 0.5-radius sphere collider at a given place. For the blast, I give the head a child jaw with a box collider 0.6 below, fire a radius-3 blast at (6.5, 1, 0), and expect `hitCount` to be 9. For the blow, I copy the clips atk, atk2, atk3, turnatk and turnatk2 onto a new Animation, add `FightAnimationSetup`, and strike a head placed in front of the player. One second later `hitCount` must be 9.

In `FightManager.AddSecondaryAmmunition`, the priority comparison reads `currentSecondaryWeapon.type` even when no weapon is chosen yet. Its own comment says it throws in that case. The fix is to select the weapon whenever `currentSecondaryWeapon` is null. The test loads "Game", waits one frame, and records the bomb count. It then adds two bombs and checks that the current secondary weapon is `CONTACT_BOMB` and that the ammunition has grown by two.

Other tests of the same batch belong in their own files: cool-down hits, bombs on jars that have no states, crank sparks, and touch jump release. The vehicle's move scaling, which divides the velocity by `deltaTime` where it should multiply, is fixed alongside.